The file dialog for a provider's attachments misbehaves in several ways. A failed upload to the first server still sends a copy to the second. A failure on the second server is not reported cleanly and the upload can still look successful. Uploading a read-only file fails. Downloading a name with several dots suggests the wrong name and type, and a failed download leaves a partial file behind. The "successful update" flag keeps adding to an old count and never goes back to false. Connections should also be refused when the user's known_hosts does not list that server's key.

Right now `CheckForSuccessfulUpdate` increments `rowscount` for each grid row without clearing it first. A second call therefore adds to the earlier total. The flag `_paroxosData.successful_update` is only ever set to true, so once any file was seen, deleting them all still leaves the update marked successful. I will reset the counter at the start of the counting and add an else branch that sets the flag to false when no rows remain.

Download builds the suggested name from `parts[0]` and the filter from `parts[1]` after splitting on dots. "report.v2.pdf" then becomes "report" with "|*.v2". I'll use `Path.GetFileNameWithoutExtension` for the name and the last piece of the split for the filter. The no-dot fallback to "|*.*" stays. The transfer itself creates or truncates the local file before `DownloadFile` runs, and nothing catches an error. A file removed from the server in the meantime leaves an empty or partial file and an unhandled exception. I'll wrap the download so that a failure disposes the stream, deletes the local file and rethrows. An outer catch then shows "Download failed" with the message. The stream has to be disposed before the delete, because Windows won't delete an open file.

The upload opens the local file with `FileMode.Open` only. That defaults to read-write access, so a read-only file fails. A file that another program holds open for reading, even with sharing for reads, fails too, because our stream asks for write access. Adding `FileAccess.Read` on both the first-server and second-server streams fixes this, and the comment about sharing needs rewording to match.

The bigger flow problem is that all three catches after the first server's upload only show a message box and fall through. The code then goes on to connect to the second server and upload the copy. Each of those catches needs a `return`. The second-server block has no try at all. An exception there escapes the handler, and the comment says the copy is required for the upload to count as successful. I'll put it in a try whose catch shows the same "Error: …" format and returns before `dt_fill()` and whatever success reporting follows it. The file then stays on the first server without its copy. That is accepted here, but the message should make the failure visible.

Every `SftpClient` connects without looking at the server's key. I'll attach one `HostKeyReceived` handler to each client before `Connect`: the listing, the delete, the download and both uploads. The handler accepts the key only when the user's known_hosts has a line naming this host that carries the same key type and base64 key. Like OpenSSH, it writes the host as "[host]:port" when the port is not 22, which matters for the second server on 2200. A missing known_hosts file means nothing is trusted. I'll keep the matching plain, as exact comparison of the space-separated fields. Hashed host entries won't match, and that probably needs a look later.

Tests should pin down several things. A file held open read-only by another stream still uploads and adds a row. With the first server's folder gone, exactly one "Error: " message appears and the second server gets nothing. When the second server refuses the copy, one "Error: " message replaces the success and the first server holds one file. Replacing the listed key in known_hosts makes opening the dialog throw `SshConnectionException`. "report.v2.pdf" suggests "…report.v2" with filter "|*.pdf". A file gone from the server is reported and leaves no local file.